The story scene plays no music, and the sound settings (the sound buttons and headphones toggle) have no effect there, unlike in the other scenes. It should play the game music at the player's chosen music volume and respond to the sound controls like every other scene.

Right now storyScene builds a camera and puts only the story component on it, then adds the fade and the two texts. Nothing in the scene carries soundControl, so the sound buttons and headphones have nothing to talk to there. There is also no music source at all. The other scenes are getting sfxVolume and soundControl on their cameras, and the map and game create a separate music object from a clip with musicVolume on it. I'll follow that pattern here: keep the camera in a local, add soundControl to it, then attach story as before.

For music, I create a "musicGame" object with an audio source playing sound/musicGame plus musicVolume, matching how the game scene builds its music object. The story camera has no audio source of its own, so sfxVolume isn't needed. One thing to check is whether the title music object, which garlemexVers keeps across scene loads, is still alive when a story scene loads, because the two tracks could overlap. A test should load the story scene and check that the musicGame source exists with musicVolume applied and that soundControl is on the camera.